The message service's DataMessageModel overloads of AddMessageAsync and UpdateMessageAsync name their parameter voiceMessage, though they take any data message. The misleading name confuses readers and named-argument callers. The parameter should be named to match what the methods actually accept.

In the implementation, AddMessageAsync(DataMessageModel, int) turns the model into a table via ToTable(chatId), inserts it through repository.InsertMessageAsync, and writes the generated Id back onto the model. UpdateMessageAsync(DataMessageModel, int) passes ToTable(chatId) to repository.UpdateMessageAsync. Both call the parameter voiceMessage. That name probably dates from when voice notes were the only data payload, and it no longer fits a DataMessageModel. The TextMessageModel overloads use textMessage and sendMessage, so dataMessage fits the type better. Behaviour stays the same: the body, the Id write-back and the return types are untouched.

The interface in SmartWatch.Mvvm.Abstractions declares the same two overloads with voiceMessage, so I rename them there too and keep the two in step. C# named arguments bind to the declared name, so any caller that passes voiceMessage: will stop compiling and needs a search. A test is barely needed. At most, one should confirm that AddMessageAsync with a DataMessageModel still copies the inserted table's Id back onto the model.